On the home screen the two genre-shelf banners (the standard one and the Pattern B one) are never bound to their controllers. The object paths they are looked up by do not match the scene, which names the shelf table Table_Listitem_Genre. The same controller also no longer builds against the current network and save-data code. The quest-list "last opened" time and the recommendations success check both need to point at the right types. The goal is a home screen that compiles, shows its banners, reopens the quest list only after the repop time has passed, and loads recommendations.

The banner fields for the home scroll view are bound through ObjectSet paths under "set/ScrollView_Home/Table_Listem_Genre/". The scene object is called Table_Listitem_Genre, and the new home tests walk "ScrollView_Home/Table_Listitem_Genre/00_Banner/". So mHomeBannerViewCtrl and mHomeBannerViewCtrlTypeB resolve to nothing. I'm correcting only the segment with "Listem" in those two attributes. The My Bookshelf banner paths use "ScrollView_MyBookshelf/Table/" and don't have the typo, so they stay as they are. I'm not renaming the scene object to match the code. The hierarchy is the source of truth, and the tests already depend on it.

The quest modal logic reads and writes the last-open time through a bare `Manager`. Inside the Home.Controller namespace that name is now probably ambiguous, or it binds to some other Manager type. The save data the tests reset lives at Home.SaveData.Home.Manager. I'll spell out the full name at all three call sites: the TryParse read, SetOpenQuestModalLastTime and Save. A using alias would affect the whole file, and a wrong `Manager` elsewhere in the file could then slip through silently. The repop window itself, open time plus SystemConfigs.QuestRepopTime compared against GameTimer.Now, doesn't change. An empty stored string still fails TryParse, so the modal opens.

For recommendations, the success check compares against Network.ApiRequestBase.ErrorCode.COMMON_SUCCESS. The API classes now appear to sit under Network.Api, and another file imports Network.Api.InfoGetHomeData. I'll compare against Network.Api.Error.None. I still need to confirm that InfoGetRecommends exposes its Error as that enum, and that None really means success there. The null guards on book_list and recommend stay. A test should check three things. The home banner controllers must be non-null after scene load. The quest list must open on entry once its last-open time has been cleared, and not again within the repop time. A successful recommendations response must reach the ordered list.